In Store.isAllBikesUnlocked, the local flag is spelled "uinlocked", a typo that makes the method harder to read and search. It should be renamed to the correctly spelled name. The method must keep returning the same result.

The method starts with a local boolean set to true. It then reads the PlayerPrefs string for each of Bike2UnLocked through Bike8UnLocked and clears the flag if any value is not exactly "true". Finally it returns the flag. The logic is fine, but the local is named "uinlocked". Someone reading or grepping for "unlocked" would stumble on it. The fix is a plain rename to "unlocked" at the declaration, at each of the seven assignments, and at the return. Every use has to change together or the method won't compile.

I could go further and collapse the repeated checks into a loop over the keys, or return early on the first miss. That would change the method's shape, though, and the goal here is only the name, so I'm leaving the structure alone. The variable is local, so no callers are affected and nothing outside this method needs to change. No new test is strictly needed. An existing or simple check would confirm the method still returns true only when all seven keys equal "true", and false otherwise, including when a key is missing.